In the profit report view model, two private helpers are named Option and System. These names clash with the generic Option<int> type and the System namespace, so calls like Select(Option) and System(system.System) are hard to read and easy to misresolve. They should get descriptive names that say what they produce, in line with the naming cleanups in nearby view models. Behaviour must not change.

Today ProfitReportViewModel builds its month list with Enumerable.Range(1, 12).Select(Option), where Option(int) returns an Option<int> made from the month number and MonthName. So the method has the same name as the type it returns. The system totals loop calls System(system.System). That helper maps a ProfitSystemKey to a display string: the code for ProfitSystemKind.System, and the localized ProfitAssembly text for OrderLines. A method named System hides the System namespace inside the class, and reading System(system.System) takes real effort. Both names describe nothing. Other view models are being given clearer local names in the same spirit, such as Amt to Money and Strings to Loc.

I'll rename them to MonthOption and SystemLabel, which say what each one produces. I'll keep them as private instance methods rather than inlining them. The method-group use in Select stays tidy, and the switch on key.Kind reads better as a named helper. The bodies stay the same, and only the two call sites change, so the output is the same. Existing tests of the month list and the system rows should pass without edits. Worth confirming: the month options still run 1 to 12 with their names, and OrderLines rows still show the assembly label.